Inside the Seldelio.Comm.intern.Http namespace, the bare name `Exception` in the HTTP input processor and its related classes probably no longer resolves to `System.Exception`. The HTTP server/client layer should build again and catch and report real runtime exceptions, so that code using it can run.

The input processor declares `OnThrowable(Exception throwable)` as abstract. Its processing loop uses `catch (Exception)` around `m_reader.EndProcessingBytes()`, and an outer `catch (Exception exception)`. The client and spot classes use the same name in their `OnThrowable` signatures and catch blocks. C# looks in the enclosing namespaces, such as Seldelio.Comm.intern and Seldelio.Comm, before it looks at `using System`. So a type named `Exception` in one of those namespaces probably shadows the system type. The code then either fails to build or catches the wrong type.

I will write `System.Exception` everywhere. A `using Exception = System.Exception;` alias at the top of the file would lose to those same namespace members, and renaming the other type reaches further than this layer. The abstract and override signatures must change together across the processor, client and spot files, and I still need to check for other bare uses. A test should drive a real server and client round trip, and should also show that an error in the input thread reaches `OnThrowable`.